The fleet tab controller still matches input actions against the old InputManager action enum, while the rest of the game now classifies taps through GameInputMap's ACTION_TYPE values. As a result, its select and double-tap checks are written against the old scheme and probably no longer line up with the actions input dispatch produces. Tapping a fleet tab should select the fleet, and the double-tap gesture should be handled again. The file's namespace imports also need to resolve unambiguously.

Right now IsSelectFleetTab and IsDoubleTabFleetTab compare the incoming action against InputManager.InputAction.Select and InputManager.InputAction.DoubleTapSelect. Other handlers, such as the empty-space checks, are moving to GameInputMap.ACTION_TYPE, so input dispatch probably reports those values now. I'll switch this controller to the same enum so it agrees with them. Select maps directly to ACTION_TYPE.Select. The double-tap case has no same-named member. The value that stands for that gesture appears to be ACTION_TYPE.MetaBookmarkOpen, so I'll compare against that. The name doesn't say "double tap", though, so I still need to confirm the mapping in GameInputMap. Both checks keep their existing guards: FleetTabs must be non-null and FleetSelectionDisabled must be false.

The file lives inside the Game.UIControllers.FleetTabs.Components namespace. Because of that, an unqualified "Game.Controllers..." or "Game.Entity" in the usings can resolve relative to an enclosing namespace rather than the root. The Lib usings already carry global::, so I'll prefix the Game usings the same way. That's cheaper than restructuring namespaces. A test should feed each ACTION_TYPE value into the tab's event path. It should check that Select triggers selection, that the double-tap value triggers the double-tap handler, and that neither fires when selection is disabled or FleetTabs is null.